The alarm window's instrument selector only lists connected instruments, but the window reads measurement, alarm and slot/channel data by the item's position in that list. If a lower-numbered instrument is not connected, for example instrument 1 is offline and only instrument 2 is connected, choosing "2" shows instrument 1's channel list, values and alarm state. The data shown should always belong to the instrument number the user picked, whichever instruments are connected. Otherwise operators can misread alarm status on a multi-instrument setup.

Right now every lookup in this form uses InstrumentComboBox.SelectedIndex as the first index into the Global arrays. That covers ScanChannelListParameter for ValueStrUnit, AlarmValueStrUnit and Alarm in the paint handler, ScanChannelEnableListString when finding AlarmChannelIndex, and ScanSlot1TotalChannel through ScanSlot4TotalChannel when filling ChannelComboBox. The combo box is filled from Global.ConnectFlag, and an item such as "1" is added only when that instrument is connected. The existing comment already admits that the list position matches the instrument number only while no lower-numbered instrument is missing. That is the whole bug. SelectedIndex counts positions in a filtered list, while the arrays are indexed by instrument number.

The items are the instrument numbers as text, so the simplest correct source of the index is the selected item itself: parse it and subtract one. I'll put that in one small private helper on the form so that every call site reads the same way. The parse uses a fixed en-US culture so the conversion doesn't depend on the machine's regional settings. The other option the code suggests is a parallel list that maps combo positions to instrument numbers, filled in the same ConnectFlag block. That adds state that has to stay in sync every time the items are cleared and rebuilt. A second option is to always list every instrument, but that would let users pick disconnected ones, which the current design deliberately avoids. Parsing the text keeps the item itself as the single source of truth.

The replacement is mechanical, and I have to make it everywhere in this form with no call left behind. That means the paint handler's three reads, both loops that search the 140 ScanChannelEnableListString entries for AlarmChannelString, the initial channel population after InstrumentComboBox.SelectedIndex is set to 0, and the repopulation when the instrument changes. The line that sets SelectedIndex = 0 stays, because choosing the first listed item is still correct. Only the mapping from item to array index changes. I'll also rewrite the comment above the ConnectFlag block so it says the index comes from the item's instrument number and not from its list position.

For edge cases, Convert.ToInt32 on a null SelectedItem returns 0, and the helper would then return -1, which would throw on any array access. The paint handler only reads ScanChannelListParameter when AlarmChannelIndex != -1, and the instrument-change path resets AlarmChannelIndex to -1 first. That probably prevents reads with nothing selected, but I should check whether any path can reach the slot-count lookups with an empty combo box, for example when no instrument is connected. The helper is called many times per paint and per fill. The cost is trivial, but it does mean SelectedItem must not change partway through a fill. Nothing in these handlers changes it while they run.

Behaviour with all instruments connected in order should not change. The parsed number minus one equals the position in that case, so channel numbering (101 onward for slot 1, 201 for slot 2, and so on) and the rule that only Alarm states "1" and "2" trip stay as they are.

A test should connect only instrument 2 (ConnectFlag[1] true, ConnectFlag[0] false), select "2", and then check three things. ChannelComboBox should be built from the slot totals at index 1, the alarm channel lookup should search row 1 of ScanChannelEnableListString, and the labels and trip circle should reflect ScanChannelListParameter at row 1. A second case with all instruments connected should confirm that nothing regresses.